An AddWord form created inside UpdateDelete but never shown has no MainScreen. When the garbage collector finalizes it, Dispose calls MainScreen.Show() and throws from the finalizer thread. Finalizing such a form should finish without error.

At present AddWord's Dispose(bool) calls MainScreen.Show() on every call, before the disposing check. A normal Close reaches it with disposing true, but the finalizer calls it with disposing false. UpdateDelete holds an AddWord in its addWord field that was never opened from the main screen, so MainScreen is probably null there. Finalizing that instance then dereferences null on the finalizer thread, and that can take the whole process down. Managed references should not be touched from the finalizer path anyway, so I am moving the Show call inside the disposing branch instead of only adding a null guard. The explicit-close behaviour stays the same, and the existing test that expects the owner to become visible after aw.Close() should keep passing.

For the test, I open UpdateDelete through the Sandbox, get its addWord field, and call Form's protected Dispose(bool) with false by reflection. That is what the finalizer does. The test only needs to show that no exception comes out.